The backing fields in the Prestashop entity classes have oddly split names such as `_idlAng`, `_idsHop` and `_idwOrd`, with the capital falling one letter too late. They should read `_idLang`, `_idShop`, `_idWord` and so on, so that each field plainly matches the property it backs (`IDLang`, `IDShop`, `IDWord`). As things stand, the names are hard to read and easy to mistype. That matters because each field name is also written out as a string in the linq2db column mapping, and a mismatch there breaks loading. Public properties, column names and behaviour must not change.

In `PsSearchWord`, three private fields back the public properties: `_idlAng` for `IDLang`, `_idsHop` for `IDShop`, and `_idwOrd` for `IDWord`. Each property's `ColumnAttribute` names its field through `Storage`. The `IDLang` property's doc comment warns that linq2db fills that field directly when loading rows, bypassing the setter, so the string must match the field name exactly. The getters and setters read and write the same fields. The misplaced capital has no purpose I can find, and the same pattern shows up in sibling entity classes: `_idpRoduct`, `_idmAil`, `_idsHopUrl`, `_idtRanslation`.

Because `Storage` is a plain string, renaming a field is not a change the compiler protects. If the field is renamed and the attribute string is not, the build still succeeds. The failure appears only at runtime, when linq2db looks for the field and cannot resolve it. So in every property the field declaration, the `Storage` value and each use in the getter and setter have to change together. A `nameof` reference in `Storage` would remove that risk, but these classes consistently use literal strings. I'll keep literals so the file matches its siblings, and check each pair by eye.

Some things must stay exactly as they are: the property names, the `Name` column strings (`id_lang`, `id_shop`, `id_word`), the `DbType`, the `IsPrimaryKey`/`IsIdentity` flags on `IDWord`, and the `SendPropertyChanged` strings, which name properties rather than fields. Consumers see only properties, so this is a private rename. Other files need the same treatment, including the product-language entity with its three-part key, the shop URL class, where `_idsHopUrl` becomes `_idShopURL` to follow `IDShopURL`, the mail class and the translation class. There are probably more such fields elsewhere in the model, and they still need a search for the `_id?X` pattern. Any reflection or serialization that refers to these private fields by name also needs a check, though probably nothing does.

A test should load a `PsSearchWord` row and confirm that `IDLang`, `IDShop` and `IDWord` come back populated. A cheaper test would check every entity type by reflection, asserting that each `ColumnAttribute.Storage` resolves to a real instance field on its declaring type. That check would catch this kind of drift in every model class without needing a database.